The built game scene can only reach the main menu and the cinematics. Finishing a level or pausing has nowhere to go, because there is no level-end page and no in-game pause menu. Around that, several things the game reads are left empty: the level title format, the feedback manager's highlight and constant-colour materials, and the gamepad cursor speed. Every feedback also gets a generic custom one-shot effect, even though only the block stick's highlight actually has one. The result page, the pause menu, the stick highlight and the pad cursor should all work in the assembled scene.

Scene registers levels for "Game", "MainMenu" and the three cinematics, and nothing else. Game builds the main object, palettes, cameras, rewind, managers and a MenuManager on the HUD camera, and then wires everything by reflection. Whatever the code loads after a level ends or on pause therefore has no registered level behind it. The pause menu also has no object in the game scene itself. I am adding LevelEnd and IngameMenu registrations that point at builders in Menus. The game scene also needs the in-game menu built on the HUD camera, so I call Menus.Ingame with the root and main.m_MainCamera.m_HudCamera. The gallery's tab setup moves into a shared Tabs helper so the main menu and the pause menu fill their tabs the same way.

Other fields are left at defaults that probably break things quietly. levelTitleFormat is unset, so the level title has nothing to format with. I give it "{0} {1}", which takes two arguments, probably the chapter and level parts. FeedbackManager gets its guiFeedbackBank but neither HighlightGroupMaterial nor DefaultPremulConstantColorMaterial. I create both from Shader.Find on "HighlightGroup" and "PremulConstantColor". Shader.Find may return null if a shader is missing from the build, so that needs a look. BtmInputManager has profiles but no classicSpeed, so the pad cursor probably does not move at all. Setting it to 1f should give roughly a screen height per second.

The subtle part is in Wire. Every ScriptableObject-typed field is filled with ScriptableObject.CreateInstance of its declared type, and the only remap so far is AudioNodesBase to AudioNodes. A CustomOneshot field therefore gets a CustomOneshot instance on every feedback. That is probably an abstract or do-nothing base, so it either fails or pretends every feedback has a custom effect. I could map CustomOneshot to BlockStickOneshot everywhere, the way audio is mapped. That would give every feedback the stick's highlight, which is wrong. Only the feedback object named "blockStick" should get a BlockStickOneshot. For any other owner the field is skipped and left null, which I expect the feedback code to read as "no effect"; that still needs confirming.

The check depends on _owner being a UnityEngine.Object named "blockStick". An owner that is a plain serialisable class, or a renamed asset, silently gets no highlight. That is why the name must stay matched to whatever creates that feedback. The skip happens before CreateInstance, so there is no recursive wiring under a null field.

A test should load IngameMenu and LevelEnd and find a ScreenLevelEnd with its reward animations and feedback arrays set. It should check that the game scene has its pause menu and a non-empty title format. It should also check that both FeedbackManager materials are non-null and that classicSpeed is 1. Finally, the blockStick feedback alone should hold a BlockStickOneshot, with every other feedback's CustomOneshot field left null.